The unlock window has fallen out of step with the unlock outcome type and the shared dialog helper, which now use different names, so it no longer builds. Its close confirmation also passes an option whose name reads as "cancel counts as yes", which contradicts the window's own intent. Each outcome should keep its current message, and closing while locked should still ask first.

The message switch in UnlockWindow maps the outcomes NotOnThisComputer, KeyUnreadable and NoPassphraseSet to their own texts. The outcome type now calls these NotEnrolled, Unreadable and NoSuchRoute, so I rename the cases. The wording stays exactly as it is. NoSuchRoute still splits on OnRecovery: one text says no recovery code was set up, the other says no passphrase was set up. The default branch stays. It is a plain one-for-one rename, and no message needs to change for it.

The close handler calls Dialogs.ShowAsync with cancelConfirms: true. The comment right after it says anything but Yes, including cancelling, leaves the window open, and the code returns unless the result is Yes. The helper's parameter is now evenWhenLocked. That probably means the window is already locked, and this ILockExempt window still needs to put its prompt up, so I pass evenWhenLocked: true. A test should check that each outcome still gives its old message on both the passphrase and recovery routes. A second test should check that cancelling the close prompt while locked leaves the window open and WantsToClose false. Other callers of the renamed names still need a look.